The boss should drift slowly left while keeping its height. Today it collapses toward the world origin, and the tests expect that: its height ends at 0. The enemy spawner should send a fireball whenever a level starts 3 s or more into the game. Today it fires only if the start time equals 3 exactly, so the fireball almost never appears. The tests should check the intended behaviour.

The boss's Update sets its position to the position times hiz, a tiny factor. Each frame this pulls the boss to the origin. The current test enshrines that by asserting its y is 0. The spawner's Start compares Time.time == 3. Exact float equality almost never holds, so the fireball test has to steer the clock to land on 3 by issuing "2.98" and then asserting Time.time is exactly 3. Both behaviours are changing: the boss now adds Vector3.left * hiz each frame, and the spawner checks Time.time >= 3. So the tests must describe the new rules, not the old accident.

For the boss, I assert that y stays at 6 and that x has moved a small amount left. I use a range of -0.0001 to -0.00001 because hiz is tiny and the frame count varies. The range probably assumes the boss starts near x = 0. For the fireball, I start the level at "4", which is clearly past the threshold, and I drop the exact-time assertion. I keep the check that the fireball appears at (13, 4, 10), and the test name now says "3 s or more".